The garage's bought-car and car-level byte arrays have a hard-coded length of 8. If the craft data table grows past that, buying a later car indexes past the end of the array and fails. The arrays should always match the real car count so adding cars stays safe.

Both GetBuyCarList-style construction of `bought` and `GetCarLvl` allocate `new byte[8]` and then fill slots while walking `mBuyCarList` or `mCarLevelDict`. The comment above `bought` already says it is meant to be sized to TOTAL_CAR_COUNT. The literal 8 only matches by coincidence. A craft table longer than 8 would write out of bounds when a later car is bought. I will size both arrays from TOTAL_CAR_COUNT, so there is one source of truth. I am not sizing from `crafts.Length` because other code probably expects these arrays at the fixed total length, and this mirrors the intent the comment states.

I still need to check that TOTAL_CAR_COUNT is at least as large as the craft table and the number of keys in `mCarLevelDict`. If it is smaller, the `slot` counter could still overrun. Callers and save code that read or write these byte arrays should be checked for other hard-coded 8s. A test should add more than 8 crafts, buy the last one and read levels, and confirm there is no index error and both array lengths equal TOTAL_CAR_COUNT.